In SetGameObjectTextInHierarchy, the optional parameter and its summary comment both misspell "comment" as addCommnet. The method also declares a local flag, isDone, that nothing uses. I want these cleaned up so the signature reads correctly and the compiler stops flagging an unused variable.

The method walks the children of root recursively. Its summary says that indent and the comment parameter are passed down through the recursion but never read. The misspelling appears in two places: the signature and the summary comment. Fixing only one would leave them out of step, so I correct both together. The local isDone is set to false right after indentString is built and is never used after that. It is only noise, so I delete it instead of trying to give it a purpose.

Renaming a parameter keeps every positional call working. A call that uses a named argument, addCommnet:, would stop compiling, though. I expect no such call exists, but I still need to search the project for that spelling before I finish. Runtime behaviour stays the same. The real check is that the project still builds and the unused-variable warning goes away.